The calendar form lacks a test for drag-selecting on the week grid. Pressing the left mouse button on one quarter-hour cell of a day, dragging down the same day column, and releasing should switch on every quarter from the start cell to the end cell inclusive. No later quarter should change, and the calendar should be flagged as modified so the change can be saved.

The test class already builds a calendar form with Calendrier_Cree and fires control events through Evenement, wrapped in Executer. The existing tests cover things like group deletion and Planning.cfg removal, but none covers the mouse painting on Pic_Calendar. I want one that presses at quarter 40 in day column 2 and releases at quarter 44. Going by the coordinates I use, that column starts at x = 48 + 73 × 2 and each quarter is 6 pixels tall. I'm inferring that layout from the coordinates, and it needs checking against the form's drawing code. I add 10 to x and 2 to y so the clicks land inside cells, not on their borders.

The test should check bit 1 of Variables_Globales.Calendar(0, 2, q) for q from 40 to 44, which pins down that both ends are included. It should also check that quarter 45 stays off, so a selection that runs past the release point fails, and that Calendar_Modified becomes true. I mask with And 1 so any other flag bits in a cell don't break the check. If the form applies the change only on mouse-up and not during the move, the test still passes, because it asserts only after OnMouseUp.